The test helpers cannot support the new grid tests, which open a two-folio schematic, save it and open it again. Reading a private field by name fails when the field is declared in a base class rather than in the object's own class. Also, a file dialog shown a second time is not answered again. Both helpers should handle these cases so the open, save and reopen round trips can be tested.

Champ asks Objet.GetType for the field with instance, public and non-public binding flags. GetField with those flags does not return private fields declared on a base type, so it gets Nothing and GetValue throws. I want to walk up BaseType until GetField finds the name, then read it from that type. Searching the hierarchy once this way is simpler than guessing the declaring type at each call site. If the name exists nowhere, the loop reaches a Nothing type and fails with a null reference. That is as loud as the old failure, which is fine for a test helper.

Repondre queues answers, and Fenetre_traitee probably records the last window the helper dealt with, so the same window is not handled twice. When Rouvrir shows the open dialog again, it is probably the same window object, so it would be skipped and its queued answer left over. Clearing Fenetre_traitee whenever new answers are queued fixes that. The tests should assert that Reponses_restantes is 0 after each reopen.